When a player opens the arena from the lobby's ready button, the first opening should play the reward talk in the intro dialogue window, and a tap should close it. Right now that talk does not appear. A test should pin the behaviour so it stays fixed.

Today `RootUIShown` in `ArenaBattleReadyUIControl` calls `ShowBattleReadyUI(false)`. The boolean probably decides whether the opening plays its slide-in and its end-of-slide hooks. With false, the body likely appears without that path, so the first-opening reward talk never triggers. The simplest fix is to pass true, since the code already has this switch. I do not plan a separate trigger for the talk. I still need to check what else `ShowBattleReadyUI(true)` does for callers that go through `RootUIShown`. For example, returning from another screen might now replay the slide, and the talk should play only on the first opening.

The new test goes to the lobby, taps `ArenaReadyButton`, and runs 60 frames so the slide can finish. It then asserts that `CommonUIIntroDialogue` is shown and that its news label holds `GetText(6003)`, the one line of talk 1. Next it taps `dialogue_window`, runs 20 frames, and asserts the window is hidden. The check against 6003 ties the test to the right talk, not just to some dialogue appearing.